Level 13, Wonderland, lacks its signature hazard. No snowballs fall onto the road, and the cart gets no snow dust or trail. The level should drop snowballs that cost the player one health point with a metal-hit sound, and the cart should survive the hit. Without this the level plays like a plain road.

The per-level setup switch currently has cases only for 16 and 18, so level 13 loads with default roads and nothing falls. I am adding a Wonderland case. It attaches a level_vac component with a snow puff and builds a falling-snowball prefab with a collider, a rigidbody, a mesh, a shadow and a puff. The prefab goes into commandCenter's static object pool rather than being spawned by a separate script, because the road already knows how to place static objects once hasStaticObjs and maxStaticObjs are set. A small helper grows the pool array and returns the new type index, which staticTypeToUse needs. The level's roads become the first road plus a snowball road.

The test in this file loads level 13. It checks that the cart's snowDust and trailSnow are active. Probably level_vac or the cart turns those on, and that still needs a look. The test then steps up to 900 frames until health changes. It asserts three things: health dropped by exactly one, "metalHit2" played, and the cart is not dead. The single-point drop guards against one snowball counting as several hits.